The test-taking and grading form no longer builds. It refers to test types and answer choices by names that the shared enums do not appear to use any more, such as the old true/false test type, the numbered multiple-choice choices and the spelled-out true/false choices. Other forms have the same kind of mismatch, and until every reference agrees on one set of names the app cannot be compiled or run. Please make this form use the current enum names so that recording, checking and grading multiple-choice and true/false answers work again, with no change in behaviour.

This form handles the whole test after the learner clicks to check answers. It confirms that every question has an answer, swaps the tabs, copies each radio-button selection into the question objects, and then grades. It branches on testCreate.ItsTestType in four places to choose the true/false path: the answer-completeness check, the block that rebuilds the tabs, the answer-recording loop, and the grading loop. The answer-recording loop records multiple-choice picks as MULTIPLE_CHOICE_CHOICES values and true/false picks as TRUE_OR_FALSE_CHOICES values.

Each of those references uses an older member name: TEST_TYPE.TRUE_FALSE, CHOICE_1 through CHOICE_7, and TRUE_OR_FALSE_CHOICES.TRUE and FALSE. The sibling forms are moving to one vocabulary. The test type becomes TRUE_OR_FALSE, the choices become the letters A through G, the true/false choices become T and F, and SUBJECT and RESULT members are renamed along the same lines. The enum definitions probably already use the new names, so this file stops compiling. The generator form now writes the correct choice with A through G and T and F, and this form's values have to match it exactly, because grading compares ItsMultipleChoiceUserAnswer and ItsTrueFalseChoiceUserAnswer against what the generator stored.

The narrowest fix is to rename the references and leave the logic alone. I could add aliases in the enums that keep the old names beside the new ones. That would leave two spellings for every value and invite the same drift again, and the other forms are already being converted outright. Converting between choice index and enum inside this form would be a behaviour change, and that is not the goal. So I map the names one to one: CHOICE_n becomes the nth letter, TRUE becomes T, FALSE becomes F, and TRUE_FALSE becomes TRUE_OR_FALSE. Writing T and F fully qualified keeps TRUE_OR_FALSE_CHOICES.F apart from MULTIPLE_CHOICE_CHOICES.F.

I still need to check a few things. If the enum members were reordered or given new numeric values, anything that stores them as integers, or casts to and from them, could change meaning. If saved tests write enum names to disk, existing files could stop loading under the new names. I should check the save and load code before trusting old files. While mapping choices 5 to 7 I also see that they set ItsUserAnswer from QuestionsOtherAnswersChoice4. That looks wrong and deserves its own separate look. I am not folding it into a pure rename, and I am not treating it as intended.

The rest of the project has to agree as well. This covers the generator's switch from qPtr to realChoice and trueFalseAnswerChoice, the answers tab's subject and test-type switch and its RESULT check, the reset routine, and the font-colour routine. A few of those convert names that do not look like one-to-one renames, such as FREE_RESPONSE becoming FILL_IN_THE_BLANK in the reset code. I should confirm that such a case really means fill-in-the-blank. I should also search for any remaining old member names until the build is clean.

For testing, a successful build is the first gate. After that, a generated multiple-choice test should record the letter that matches the selected button and grade a correct pick as right. Choice A should round-trip through the generator and through this form. A true/false test should record T or F from the selected radio button and grade against the generator's T or F, with ItsUserAnswer still holding the statement text. The branches for unanswered questions and test type should choose the same paths as before.